On the time trial's end screen, the best time falls to 0:00 before any round has been played. The line showing the round just played is also labelled "Best Time". The best time should survive until a real round beats it, and each line should carry its own label.

Right now the script reads bestTime from PlayerPrefs and then reads "CurrentTime" with no default. It compares the two and takes currentTime as the new best when it is lower. When "CurrentTime" has never been written, GetInt returns 0. That 0 is always below any stored best, so the best becomes 0:00, as the existing comment already warns. The cleanest fix is to pass bestTime as the default to GetInt. A missing key then equals the best, the `<` comparison is false, and nothing is overwritten. I prefer this to adding a separate HasKey branch. One case still needs a look: if "BestTime" itself is missing, both values read 0, and that probably needs handling elsewhere.

The text set on time_Current also says "Best Time : ", which looks copied from the best-time line. It should read "Current Time : ". A test should open the time trial end screen with no CurrentTime stored and check that the best is unchanged. It should also check the current-time label.